The 新路線価 features of the route-price application have no automated coverage. Two are untested: applying the new route prices to the current ones (新路線価反映), and computing new prices for a city during a simulation (新路線価計算), which uses each route's direct factors compared with the main street's. There is also no check that the map labels switch to the new prices afterwards. A regression here would silently corrupt published route prices. I want an end-to-end UI test that drives these menu actions on a small fixture city and verifies the stored prices and the display state.

The test class already has a `City` helper that seeds or queries the city database with SQL. It has an `env.Run` script that opens forms, clicks menus through `Steps.Menu` and answers message boxes in order. Existing tests such as `LandPriceMoves` use this pattern, so the new-route-price flow fits it. No production code has to change. I only need a fixture in which the expected numbers follow plainly from the formula.

For the fixture I add a second route, 101-3 in 状況類似番号 J1. It is not the main street (主要街路FLG '2'). I also add a factor table 001直接格差率 with 北 = 0 and 南 = 5, and register it in M_直接格差率 as 方位 under 街路条件. Then the 要因 rows give the main street (EL 14-G00000001, presumably the existing main street in the base city) 北, and the new route 南. The difference is +5, so the route's 総括格差率 should be 105. Its 新路線価 should be 100000 × 105 %, which is 105000, assuming the main street's base price is 100000. I still need to check that the base fixture gives the main street a 新路線価 of 105000. The assertion after 新路線価反映 depends on that value being copied into 路線価格.

The menu sequence has its own order of dialogs. mnuSetNew asks a Yes question and then shows an OK notice. After that I read 路線価格 back at the start of the next form step, so the value is captured before the simulation starts. Then the sequence is mnuSimuStart, mnuSimuRead and mnuSimuNewCity, with Yes and OK again. Last comes mnuSimuEnd, answered No so the trial data is not written back into the real database. That keeps the real M_ROSEN at 95000 for the test route. It also means the computed values must be read from the simulation database, AttMdb2601/Sim/Sim.mdb under `env.Root`, via `RsnEnv.Sql`. The output format there is "105000.0|105.0", because the columns are doubles.

To check the display switch I read the `bNewRsn` flag of the form's `m_RsnCommon` field through `Steps.Field`. I read it before ending the simulation, because ending may reset it. The test then pins down three things: the applied price, the simulated new price and factor, and the display flag.